Tournament progress events currently go to analytics with the stake of the quick-table config rather than the cost of the cup. A cup that costs 50 is reported as 10, so the analytics figures for cups are wrong. The event should carry the cup's own cost.

TournamentProgressCommand builds its stake from ConfigModel.TableConfigs, looked up by the current game and AppStateModel.CurrentStake, then reads Cost. That is the price of a quick table at that stake index, not of the cup. Cups have their own entries in ConfigModel.CupConfigs, with the same shape: per game, a TableConfigs collection indexed by stake. The fix is to read Cost from CupConfigs instead and to update the header comment.

The command only runs for tournaments, so I see no need for a branch on app state here. The lobby stake chooser does need one, because it serves both quick tables and cups. It should pick CupConfigs while in CUP_TABLE_SELECT, so the affordability check also uses the cup price.

Tests should pin down that the Stake field of the signed_in and started events equals the cup's cost (50), not the table's (10). They should also check that a player holding 20 Galsaro who picks a cup stake is sent to the shop and sends no subscribe request.